Reports that print the company's short name, such as the grand-total caption on the product profit list or the header and total rows of the purchase detail list, are getting an empty or wrong value. At startup only the company's full name is read from the company master, so the short name is never filled in. The short name also needs to be loaded from the company master so printed reports show it correctly.

Today FK01_SetKaisyaNm runs "SELECT KAISYA_NM FROM M02_KAISYA WHERE KAISYA_CD = @KAISYA_CD" with gstrKaiCd and copies the trimmed name into gstrKaiMei. Report code uses gstrKaiRyk as the company short name for captions like the grand-total row. Nothing in this routine assigns it, so it stays whatever it was initialised to. The existing LZ21 test had to set gstrKaiRyk by hand to "テスト会社" to get a caption at all. The fix is to also select KAISYA_RM in the same query and assign the trimmed value to gstrKaiRyk next to gstrKaiMei. That is one round trip and keeps the "no data" and error handling the same. A second lookup elsewhere would duplicate the key handling for no benefit. The doc comment should say it now gets both the name and the short name.

ToString on the item should probably give an empty string for a NULL KAISYA_RM, and Trim handles padded columns. I should confirm KAISYA_RM is the real column name in M02_KAISYA. Tests should call FK01_SetKaisyaNm against the test company and assert gstrKaiRyk equals the seeded short name "見手理尾". They should then print LZ21 and LS03 and check that the output contains the caption and total text built from it.